The main form no longer lines up with the system manager's event names. The system manager now exposes the location-changed, pallet-read and product-present events under new names. The form still attaches to and detaches from them under the old ones, so the project doesn't build. If it did, the form would stop getting bay location, pallet read and product-present updates. The form needs to subscribe to these three events again in both places where it wires and unwires system manager events. The UI should keep showing these updates as it did before, and the existing form handlers should be kept.

frmMain wires the system manager's events in two matching blocks. One detaches with RemoveHandler and the other attaches with AddHandler. Both blocks point at SystemMgr.SysMgr_LocationChanged, SysMgr_PalletRead and SysMgr_ProductPresent. On the system manager side these three are now named LocationChanged, PalletRead and ProductPresentChanged. The same cleanup also renamed its verbose-logging event to VerboseLoggingEnabled and renamed several internal members. So the form's references to the old names no longer resolve.

The fix is to point both blocks at the new event names and keep the form's handler methods as they are: SysMgr_LocationChanged, SysMgr_PalletRead and SysMgr_ProductPresent. Renaming the handlers would only add noise. One alternative is to keep the old event names alive in the system manager as aliases. I don't want that, because it leaves two names for one event, and every raise site would have to fire both or callers would quietly miss updates. The other events in these blocks, such as SysMgr_AntConfigChanged, SysMgr_Message, SysMgr_TagsObserved and EventFailed, keep their current names, so I leave them alone.

The main risk is that the two blocks drift apart. If only AddHandler moves to the new name, RemoveHandler would still name an event that no longer exists, so the form would not build. So I change the three names identically in both blocks. I also need to check that the delegate signatures of the renamed events still match the existing handlers' parameters. AddressOf will only complain if the signatures are incompatible, and a relaxed conversion could hide a changed argument type. I should also search the form for any remaining use of the old verbose-logging event name, and for anything else renamed in the same cleanup.

A test should run a full detach and re-attach cycle and then raise each of the three events once. It should confirm that the form's handler runs exactly once and that the UI reflects the new location, the pallet read and the product-present state. A final check is that after only the detach step, raising these events no longer reaches the form.